TableFromFSC in the feeder analysis controller maps feature codes to table names by comparing against bare numbers like 101, 114 and 411. Nobody reading it can tell which code means busbar, switch or power room without outside knowledge, and a typo would silently pick the wrong table. Make the mapping readable and tied to the project's named feature codes, with exactly the same behaviour as today.

Right now TableFromFSC takes an int and walks an if/else-if chain against literal codes 101, 102, 107, 108, 110, 114, 115, 118, 402, 407 and 411, returning "busbar", "capacitor", "hicustomer", "breaker", "distributedenergy", "switch", "sxfmr", "mxfmr", "substation", "pole" and "dsbnroom". tableName starts as "", so a code outside the chain probably still ends up empty. The numbers carry no meaning on their own. The project already has an FSC enum, so I'll compare against (int)FSC.BUS_BAR, (int)FSC.SWITCH, (int)FSC.POWER_ROOM and so on. Before relying on it I need to check that each member's value matches the literal it replaces, for example S_TRANSFORMER with 115 and M_TRANSFORMER with 118. If any is off, the table chosen changes.

I'm keeping the int parameter and the chain as they are. Changing the signature to take FSC, or turning the chain into a switch, would be cleaner, but a new signature means touching every caller. Callers probably pass raw codes from data. This stays a local readability fix. A test should check that each of the eleven codes still returns the same table name, and that an unmapped code behaves as before.